The hover flag in the clickable scripts is named `mouseini`, which reads like a typo and makes the mouse-over-then-click pattern harder to follow and search for. It should be renamed to a clear, consistent name in every interactive script. The behaviour stays exactly the same.

In pegarChave, a private bool `mouseini` is set true in OnMouseEnter and false in OnMouseExit. Update reads it together with the distance check against pegarDist and a left click. Only then does it try to give the player the key. The name has a stray trailing "i" with no clear meaning. The same field, with the same enter/exit handling, appears in obj, FalarFinal and falarLaranjo. If I renamed it in only one place, a grep would turn up two spellings of one idea. So I am renaming it to `mousein` in all four.

This is purely cosmetic. The field is private, or default-private in pegarChave, so it should not be serialized or referenced from other classes. It is still worth searching the project for any other `mouseini` use before I call this done. No condition changes. Compiling cleanly and clicking a key and an item in play mode as a quick check is enough.